When the service starts, it gives the wallet every user from tbl_Users, but it leaves out the user's KYC state. A user whose KYC documents are all approved is then not treated as KYC-complete, so an account opened for them probably gets the wrong set of package limits. The wallet tests never exposed this. They replace the service's user list with their own hand-built users, all marked completed. The wallet should receive each user's real KYC state at start-up. The tests should run against what the start actually hands over, so that this gap cannot be hidden again.

Today the wallet job tests fill the wallet's user cache themselves. They hold a fixed Names array for profiles 201 to 223. A helper builds a CMT_USER_INFO for each profile, with an empty Last name and Status_KYC set to COMPLETED, and the test init passes them all to INITIAL_WALLET_PR. This overwrites whatever the service's start gave the wallet. On the service side, READ_USERS selects ProfileID, First, Last, Email and Phone from tbl_Users and never sets Status_KYC. So in production every user probably reaches the wallet as not completed, while in the tests every user reaches it as completed. The tests agree with each other, but they do not match what the service really does.

The cause is in READ_USERS: nothing reads KYC at all. The rule I want is that a user is COMPLETED when they have at least one row in tbl_Kyc_Doc and every one of those rows has Status equal to KYC_STATUS.Approve; any other user is INPROCESS. I compute this in the same query, using an EXISTS / NOT EXISTS pair that yields 1 or 0 as a sixth column. Approve goes in as a parameter so the number is not written into the SQL. I could load tbl_Kyc_Doc in a second pass and merge it in memory, but one query keeps the read atomic and leaves the loop barely changed.

There are two edge cases to get right. A user with no documents at all must not count as completed, and the EXISTS check covers that. A document whose Status is NULL must count as not approved; a plain "<> @Approve" would silently skip NULLs, so the condition names IS NULL explicitly.

In the test file, I delete the Names array, the User helper and the INITIAL_WALLET_PR call. Init then only waits until the upload thread has loaded the packages. The wallet's users now come from the seeded tbl_Users through the start. That means the seed has to carry real first and last names for the profiles the tests use. The mini-statement assertion for profile 203 changes from "Cid " to "Cid Ng", which is probably the seeded last name; I need to confirm the seed matches. The class comment should say that the start hands the profiles to the wallet.

The other tests relied on the old blanket COMPLETED status. The limit and risk tests in particular may behave differently now if their profiles have no approved documents. I still need to check that the seed gives those profiles the KYC documents they need, or that their expectations never depended on the User limits.

The new test should pin down the rule end to end. It gets the single USD package by looking up the account types. It then opens a USD account for profile 225, whose documents are all approved, and for profile 226, which has one pending document. For each, it reads the send limits back through GET_USER_RISK_BY_CURR. It expects the User limits (100000 overall, daily and per transaction) for 225, and the UserNon limits (3000, 300, 30) for 226. The seed needs these two profiles and their tbl_Kyc_Doc rows. They are profiles no other test touches, so the order of the tests still does not matter.